On the deck confirmation screen, the rank display for Ninja, Elf and Priest decks shows the wrong rank status row. Fighter decks look correct. Each job's deck should show its own rank information so players see accurate progress when they review a deck.

CreateDeckList looks up the deck by deck_id and branches on job_id. It passes a row index into NowJobStatus to RankDraw and sets m_jobType. Today 11 maps to 0, 21 to 3, 31 to 6 and 41 to 9. That assumes each job owns three rows. The non-Fighter indices are each off by one row, so the Fighter block is probably four rows wide. The fix is to change the offsets to 4, 7 and 10 and update the comment that documents the mapping. The Fighter case stays at 0, and any other job_id still leaves m_jobType unchanged.

Computing the index from a stride would be tidier. But the offsets 0, 4, 7, 10 are not evenly spaced, so explicit constants are clearer until the layout of NowJobStatus is confirmed. That layout still needs a look. A test should check that job_id 21, 31 and 41 draw rows 4, 7 and 10, and that 11 still draws row 0.